Exporting an express report only gets checked for the shape of its XML text. No test confirms that the report writer can load that output and publish it, fonts embedded as resources included. The test should prove the exported XML round-trips into a working PDF carrying the expected text.

Right now ExpressReportExportsAsReportXml exports SamplePage() to a StringWriter and asserts on substrings: the Section size, the Site element with 100% width and height, the Text/Block run, and the exact Label attributes. That only pins the serializer's formatting. It says nothing about whether Report.Report can load the output. If the embedded font resources or a structural detail are wrong, the test still passes. The Site and Label checks are also brittle, because they tie the test to attribute order and spelling.

I'll keep the Section and Text/Block assertions, since they guard the markup that matters. I'll drop the Site and Label string matches and instead load the XML through a StringReader into a fresh Report, publish it to a temp file as FileFormat.PDF, and pull the text out with CoreOutputTests.PdfText. The test should require "Plain words and bold words." and "A label" in the PDF text. The temp file gets deleted in a finally block. I'm renaming the test to say the XML loads.